The SPKQJ2 bus reader class gives callers no way to read or set which serial port it uses, or whether it runs online, so the program cannot configure the device from managed code. These two settings need to be reachable on the class. Separately, InitMachine should be callable without an EMode argument, with EMode defaulting to 0.

Right now SPKQJ2Class only declares extern methods such as InitMachine. It has no CommPort or OnlineKQ properties, even though the COM object supports them. I add both as virtual extern properties with getters and setters. The getter and setter carry the same InternalCall and In attributes the methods use, so that each one binds to the COM member. Their DispIds have to match the _SPKQJ2 interface exactly, which is 1745027074 (0x68030002) for CommPort and 1745027072 (0x68030000) for OnlineKQ. A mismatch would send the call to the wrong member. The new AxSPKQJ2 host wrapper already uses these same numbers and goes through _SPKQJ2.

For InitMachine, the EMode parameter currently uses the Optional and DefaultParameterValue attribute pair. I replace that with a plain C# default of 0. This makes the value explicit to the compiler, and I think callers can still leave EMode out. A test should check that the two DispIds match across the class and the interface, and that InitMachine compiles when called with only MCID.